The translocation station block entity has several lifecycle and balance problems. Drain mode can push stored essence past its maximum: at 9990 it jumps to 10015 and is only clamped on a later tick, so lacrima is lost from the vial. When the station's runes are complete, rust sickness never reaches players in the wider rune range unless someone is also inside the base range. The client-side renderer is left registered after the block is removed or unloaded. A periodic client-side update never runs. Please fix all four so the station behaves consistently.

Today, when the lacrima vial is in drain mode, the station moves a flat `LacrimaTransferAmount` per tick. It does this whenever the vial holds at least that amount and `StoredEssenceCurrent` is below `StoredEssenceMax`. The existing comment already admits the result: 9990 becomes 10015, and a later essence tick clamps it back to 10000. The vial is debited the full amount, so the excess is simply destroyed. I'll compute the transfer as the minimum of `LacrimaTransferAmount` and the remaining headroom (`StoredEssenceMax - StoredEssenceCurrent`). I'll use that value for both the vial debit and the station credit, so nothing is lost. Clamping after the fact would still drain the vial wrongly. The guard still requires current to be below max, so headroom is always positive and the transfer is never zero or negative. The guard also still requires the vial to hold at least the full transfer amount. A vial holding less than 25 won't top off the last few points, which is acceptable for now. I'll update the comment to describe the new behaviour.

For rust sickness, the method looks for live players within `RustSicknessRange` and returns if none are found. Per the comment, the wider rune range is therefore never queried, even when the runes are present. The fix is to return early only when nobody is in range and `RunNexusUpgradeCheckRunes(Api.World, Pos)` is false. With complete runes, execution continues into the wider-range logic. I need to check that the code after the early return doesn't assume `entnormal` is non-empty, since it can now be empty on that path.

On the client, only `OnGameTickHighlights` is registered as a tick listener. I'll also register `OnClientGameTick` at the same 1000 ms interval inside the existing client-side block. That handler probably already lives in this class but was never hooked up; I need to confirm it exists and that it is harmless to run every second.

The `renderer` field is never torn down, so after removal or unload it stays registered at `EnumRenderStage.AfterBlit` and keeps drawing or holding resources for a dead block. In both `OnBlockRemoved` and `OnBlockUnloaded`, I'll unregister it through `capi` when it is non-null and then dispose it. The calls are null-conditional because on the server both `capi` and `renderer` are probably null. I should double-check that the stage passed when unregistering matches the one used when registering, or the unregister will silently do nothing.

Tests should pin down these behaviours. Draining at 9990 should leave the station at exactly 10000 and the vial down by exactly 10. Draining at lower levels should still move the full 25. With complete runes and no player in the base range, players in the rune range should still be affected. Removing or unloading the block on the client should stop the renderer from being invoked.